In the BOOTP dialog, edits to the IP/subnet pair list do not stick. Every time the view reads the pair list, it is rebuilt from the server string. Any pair the user has changed but not saved is thrown away, for example after the host IP range changes and the view refreshes. Editing the last octet of a client IP also does not mark the dialog as changed, so it can be lost or never saved. Malformed entries with no adapter IP appear as empty rows. Unsaved edits should survive refreshes, and blank entries should not show.

Today the IpSubnetMap getter returns null when _bootpServer is null. Otherwise it always splits _bootpServer.IpSubnetMap, builds a new IpPair for each raw entry with HostIpRange set to _hostIpRange, and replaces _ipPairCollection. The doc comment already admits that edits held in the pairs are lost on every read. Separately, BootpClientIp4 is a plain auto-property. The setters shown for the other octets use backing fields, and I am assuming they set _parent.HasChanges the same way. So a change to the fourth octet alone never raises HasChanges, and the keep-edits logic I want cannot rely on it.

The fix is to short-circuit the getter when HasChanges is true and the current collection has items. I still hand back a new ObservableCollection built from the same IpPair objects, not the same instance. The comment notes that a fresh collection lets bindings pick up the current range, so the view sees a new reference. The user's edited objects carry over unchanged. The Count > 0 guard means an empty collection still falls through to parsing, so a dialog that starts with changes but no pairs loaded yet is not left blank. I also skip parsed pairs whose AdapterIp is null or empty. This keeps empty fragments of the raw string from becoming editable rows that would later be written back.

BootpClientIp4 needs a _bootpClientIp4 backing field and a setter that sets _parent.HasChanges when _parent isn't null, like the other octets. Tests should check three things. Setting only the fourth octet flips HasChanges. After an edit, reading IpSubnetMap again returns the edited pairs instead of the server values. A raw entry with no adapter IP produces no row.